The settings dialog is unusable. Opening it shows none of the saved folders (output, project, temp, authoring and temp authoring) and offers no installed decoders for HEVC, H.264, MPEG-2 video, AC3, MPEG audio or AAC. Pressing OK does not keep any edits either. The dialog should open on the page the caller asked for, show the folders currently stored in the program and project preferences, and list the decoders registered on the machine. OK should store the edited folders and close with a positive result, so users can actually change where the program writes its files.

Right now the SettingsWnd constructor is empty. It does not even call InitializeComponent, so the XAML controls never get built. Nothing fills the text boxes or decoder lists, nothing uses startpage, and no OK handler writes anything back. The fix starts with calling InitializeComponent first, then filling everything from the stored preferences.

For the decoders I'll add a small static helper, AddDecoders. It takes a media subtype and an Action<string>, then hands each filter name from DsDevice.GetDecodersOf to that action. The action is one of the existing per-category methods: AddH265VideoDecoder, AddH264VideoDecoder, AddPalVideoDecoder, AddAc3AudioDecoder, AddMpegAudioDecoder and AddAacAudioDecoder. They probably already exist in the class. This keeps six near-identical loops down to one line each. I still need to confirm that GetDecodersOf takes the MediaSubType value in the form I pass, and that it returns an empty set rather than throwing when nothing is registered.

The folders come from ProgramPreferences (output, temp, authoring, temp authoring) and ProjectPreferences (base folder). I set both the text box and the matching field, because callers probably read outputPath and the other fields after the dialog closes. BTN_ok_Click does the reverse. It writes each text box into both the field and the preferences, saves ProgramPreferences and ProjectPreferences separately, and sets DialogResult to true. Cancelling never touches the preferences.

Window_Loaded selects tab 0 for STARTPAGES.Misc and tab 1 otherwise. I do this at load time rather than in the constructor, because startpage is probably set by the caller after construction. Both handlers still need to be wired in the XAML.

A test should check four things. Opening the dialog shows the stored paths. Editing a path and pressing OK saves it and returns true. Cancelling leaves the preferences unchanged. Each startpage value picks the expected tab.